The iOS backup-encryption step in the step-by-step wizard does not build against the current shared interfaces. It depends on stale namespaces and on encryption option names that no longer fit. The wizard has to compile and be testable, and the encryption choice has to reach the extraction info when the steps complete.

Today the backup-encryption step's constructor builds its content model with `EncryptionBackupOption` set to `Enabled` or the misspelled `Disbaled`, depending on `enableBackEncryption`. The file also imports `BasicDeviceExtractor.StepByStep.Models.Connection`, `LazyExtraction.Interfaces`, `Xry.Connections`, the connection models namespace and the view-model models namespace. Nothing in the step seems to need them, and they tie the project to other assemblies. I plan to drop those imports and switch the ternary to `EnableBackupEncryption` and `DoNotEnableBackupEncryption`. Those are probably the names the enum now declares, so I should check its definition rather than keep an alias for the typo.

The same stale imports probably sit in the connection and Python steps, so they need clearing too. A test should walk a small wizard with a trust step followed by `BackupEncryptionStep(true)`. It should check that Next advances to the encryption step, that completion resets the extraction info once, that it records backup encryption as true, and that it reports Complete. A false case would also cover the other branch.